Copying one SmartFanConfig into another fails with a null reference when the source has no fixed-mode config but the destination does. The copy should instead leave the destination untouched, the same as it already does for the other mismatch cases, so callers never crash on a partially defined config.

Right now Copy returns early without writing anything when either argument is null or the smart-mode entry counts differ. It also returns early when destinationData.FixedModeConfig is null. It never checks sourceData.FixedModeConfig, though. So a source with no fixed-mode config gets past every guard, and the code after that reads from it, which probably throws partway through. Depending on where that read happens, some fields may already have been written. That breaks the documented promise that all checks run before the first write.

The fix that fits the existing pattern is to add the source-side null to the same early-return guard. I could copy a null across or skip only the fixed-mode part, but that would give partial writes and go against the all-or-nothing contract. The doc comment has to change from "the destination has no fixed-mode config" to "either side". A test should build a source with a null FixedModeConfig and a destination with one set. It should then confirm that Copy does not throw and that no destination field changes, smart-mode entries included.